The ComplexExtender control only listens for changes to its ComplexExtenderData when a template is applied. If the data object is assigned or replaced after the template is applied, changes to its Items collection and its properties are never picked up, so icons and the popup go stale. Replaced data objects also stay subscribed to the control, and each re-application of the template adds the handlers again, so they fire more than once. The control should track whatever data object is currently assigned, stop listening to the old one, and react exactly once per change.

Today OnApplyTemplate attaches Items_CollectionChanged to ComplexExtenderData.Items.CollectionChanged and ComplexExtenderData_PropertyChanged to ComplexExtenderData.PropertyChanged, guarded only by ComplexExtenderData?.Items being non-null. The existing comment admits the gaps. The static dependency-property callback, also named ComplexExtenderData_PropertyChanged but taking a DependencyObject and DependencyPropertyChangedEventArgs, only calls UpdateIconsAndPopup. Nothing ever unsubscribes. A new data object is therefore never wired up, the old one keeps the control alive through its handlers and keeps triggering refreshes, and a second template pass doubles the handler count.

The static callback should own subscription. It unhooks both handlers from e.OldValue when that is an IUiComplexExtenderData with non-null Items, and hooks them onto e.NewValue. It then refreshes as before. I also remove the handlers first on the new object before adding them. If the template was already applied with this same object, or the callback runs after OnApplyTemplate has attached, this avoids duplicates. OnApplyTemplate keeps subscribing, because the property may be set before the template exists, but it also removes before adding so repeated template passes are idempotent. C# event removal of a handler that is not attached is a no-op, so the remove-then-add pair is cheap. It is simpler than tracking a subscribed flag, which could drift from the real state when the data object changes.

One edge case stays open. The guard keys on Items being non-null for both events. If a data object's Items is null at assignment time, its PropertyChanged is not observed either, and a later Items assignment is missed. I keep the existing guard rather than change that behaviour here.

Tests should cover these cases. Assigning new data after the template is applied must refresh on a collection change. Replacing the data must stop reactions to the old object. Applying the template twice and then changing Items must refresh once.